The module tests for jobs 1 and 2 (module start, and going online with the identification check) mostly reach into internals: port lists, the messaging service's message list, and a hand-written coroutine that is not the device model's own sequence. They prove little about what a user of the example frame actually sees. I want these tests to follow the frame's printed output for the start, connect and disconnect, and for identification mismatches. I also want one test that shows the real identification sequence suspending while its message box is open and resuming once the box is answered.

Today the first four tests each build a `Frame` through a `Start` helper. Job 1 compares the sorted `PortId`s with a fixed list, checks `ServicesInitialized` on the main port and on every port, and checks the dataset container's type name. Only one port's "services initialized" line is looked up in the output. Job 2 connects and looks only for "user level read". A theory runs four manufacturer/type/revision combinations. The mismatch test calls `GoOnline` directly and counts entries in `Services.Messaging.Messages`. The last two tests drive `CoRoutine.ExecuteSequence` with a private `TwoStep` function or an inline lambda and a raw `RequestIdentifier`, so they test the coroutine plumbing, not the device model.

The trouble is that these tests are tied to framework types instead of the frame's behaviour. The sibling test classes for menus, parameters and methods are moving to the same shape: one `StringWriter`, one `Frame` built in the constructor, and assertions on what `Execute` prints. I want `ModuleTests` to match. So the `Start` helper goes away, and `output` and `frame` become readonly fields set up in the constructor.

For job 1 I check the output for a "services initialized" line for every port, now including `StaticMainPort`. I also check for "created Dataset (Dataset, OfflineDeviceModelDataset)" and "module activated (success)". This covers the same ground as the port-list and type-name checks, but in the terms the frame prints, and it also pins the activation result. I need to confirm the frame really writes these exact lines.

For job 2 I tighten the check to "user level read: 32959", so the value read is pinned and not just the fact that a read happened. After disconnect I check `frame.Module.IsOnline`. I fold the theory into the mismatch test. It loops over the three failing devices, "18 42 2", "17 43 2" and "17 42 1", and expects the frame to stay offline for each, with the device string as the assertion message. The output must contain "Manufacturer ID = 18 (expected: 17)" and "connect failed: DeviceIdentificationFailedException". Across all three failures, "Device ident check failed" must appear exactly once, which I count with `Regex.Matches`. The edge case worth keeping is that the message is shown once until a match resets it. So after connecting "17 42 2" and then "17 43 2" again, the count must be 2.

The coroutine tests become one test on the real `Sequence_DeviceIdentification` of the main port's `DeviceIdentificationManager`. I turn off `AnswerAtOnce` on the messaging service and set `main.Connection` to a `SimulatedDeviceConnection` over a `SimulatedHartDevice(17, 43, 2)`. Then I run the sequence with a fresh `SequenceContext` and a `ConnectionHandle`. The context must be suspended while the message box waits. After `Messaging.Answer()` it must be disposed, and its `ResponseCode` must be a `DeviceIdentificationFailedException`. This replaces `TwoStep`, `pending` and the "answer at once" test. The default path, where the answer comes at once, is probably still covered by the frame-driven mismatch test, since those connects finish without any manual answer.

The using directives change to match. I drop `System.Linq`, `Implementation` and `Exceptions`, and add `System.Text.RegularExpressions` and `CoDIA.Device`. I also need to check that the messaging service has the switch and the answer call this test relies on. The other test classes are being converted in the same way.